The JSON parser in the Omron HVC-P plugin tracks backslash escapes with two flags named `inquote` and `ignore`. The names hide what the flags do and read as if they track quoted strings. Rename them so the escape handling is clear to the next reader, with parsing behaviour left exactly as it is.

In ParseJSON, `inquote` flips on each backslash. While it is set, the next character skips the quote and structural checks and goes straight into the StringBuilder. After each append, `ignore` is set once `inquote` is true and cleared otherwise. If `ignore` was already set, `inquote` is cleared first, so only the one character after the backslash is escaped. Despite its name, `inquote` has nothing to do with quotes. That job belongs to the separate `inString` flag, and the mismatch makes the escape logic easy to misread. I'm renaming `inquote` to `escaping`, meaning a backslash was just seen, and `ignore` to `escaped`, meaning the backslash has been consumed and the next character is the escaped one. This matches the existing comments.

This is a pure rename. Every comparison, toggle and assignment stays in the same order, so parsing output and the returned end index should not change. The similar parser in the other file is getting the same treatment, renaming `opened1` and `end1`, and its escape flags probably deserve a look for consistency. Existing tests should pass unchanged. A useful regression case parses a string value containing an escaped quote followed by a brace, which exercises both flags.